An entity given a new animation should display that animation's first frame right away, before the animation advances for the first time. Today the starting frame depends on who builds the animation, so some entities can briefly show the wrong frame.

Right now the entity manager's SetAnimation path sets the starting frame itself. It builds the Animation and then assigns CurrentFrame as definition.Frames[0] plus definition.FacingMultiplier times the entity's facing. Anything else that constructs an Animation probably gets no such start and shows the wrong frame until the first update moves it. I want the Animation constructor to own that rule, using the same formula, so every caller starts correctly. The SetAnimation call site then just passes the definition and entity. Keeping the override at the call site as well would split the same logic across two places.

The test creates a Glass particle and sets the "GLASS" animation. It destroys the entity straight away so that, probably, no tick advances the frame. It then checks that CurrentFrame is 10, the broken-glass frame the definition should start and hold on. I still need to check that a particle's facing leaves that offset at zero.